Email address validation does not work reliably. The check asks DNS for the domain's ANY record and keeps only A, AAAA or MX answers. Many resolvers refuse ANY or answer it with very little, so real domains get reported as invalid. Validation should find a domain valid whenever it has an A, AAAA or MX record.

Right now the validator builds a LookupClient and runs one Query for correo.Host with QueryType.ANY. It then filters result.Answers down to A, AAAA and MX records and sets IsValid from whether any are left. The weak point is ANY. Many servers refuse or minimise ANY responses, so the filter often finds nothing even though the domain has the records we need. I could keep ANY and add a fallback, but that still depends on behaviour that resolvers are free to drop.

Instead I'll query A, AAAA and MX one at a time and flatten their Answers into a single list with SelectMany. The type filter that follows is not redundant, since an A or AAAA answer can also carry other record types such as CNAME, so I'll leave it. A domain that has only MX, or only AAAA, should count as valid. One with none of the three stays invalid. Tests should cover those cases. I also need to check that System.Linq is imported in this file. Making three queries costs more round trips per address.